In the cash register picker dialog, the local array of register names is called balanceInvoiceCashRegisterItems. That name suggests it belongs only to balance invoices and that it holds item objects, when it is just a list of names. Give it a name that says what it holds, so the dialog is easier to read and maintain.

Right now the dialog gets the cash registers that are valid today and have no currency through FilterValidWithNoCurrency. It projects their Name values into a string array and passes that array to an ArrayAdapter for the list view. The array is named balanceInvoiceCashRegisterItems. That is misleading twice over: the contents are plain names, not items, and the filtering has nothing specific to balance invoices. The neighbouring variable is already called cashRegisters, so cashRegisterNames fits alongside it and says exactly what the array is.

This is a pure rename inside one method. The variable is used in two places, its declaration and the adapter constructor, and both get updated. The item click handler probably looks registers up through cashRegisters by position rather than through this array, but I still need to check that it does not reference the old name. Behaviour does not change. The list order and the empty-list case, where the dialog can only be cancelled, stay the same. No new test is needed beyond confirming that the project still builds.